In the alliance member-management options list, tapping an option does nothing today. Whoever opens the list needs to learn which option the player picked, by its label key, so the chosen member action can actually run.

Right now MemberManagementOptionsWidget has a private OnButtonClicked(string) with an empty body. Init only sets the headline text and hides the old entries. Each entry's OnClick is empty too. So a tap never gets past the entry. I'll have Init take a System.Action<string> as a second argument and store it. OnButtonClicked then invokes it with the label key, using a null-conditional call so a null callback does nothing. That way the widget stays unaware of what the options mean, and the caller decides. The method needs to become internal so the entry's OnClick can reach it. The entry finds the parent widget with GetComponentInParent and passes its labelKey.

Every existing caller of Init has to change to pass a handler. A test should check that tapping an entry delivers exactly that entry's label key. It should also check that calling Init again replaces the earlier callback instead of keeping both.